Saving a preset to a mode file writes the wrong IQ step count. Every save stores a value one lower than the current setting and also lowers the in-memory preset. Repeated saves therefore drift downward. The saved file should hold the actual current IQ step count, and the preset should be left unchanged.

In the amplitude and waveform section of the save routine, the IQStepCount line is built from `Preset_Para.IQ_Step_Count.Num -= 1`. The compound assignment decrements the field and then writes the decremented value. The comment above it admits this, saying each call writes and keeps a count one lower than the previous one. So saving mutates live state, and the file is off by one every time. The neighbouring lines for Amplitude, WaveFreq, AM_Para and FM_Para all write the field as it is. The fix is to do the same here: write `Preset_Para.IQ_Step_Count.Num` directly and drop the misleading comment.

If the reader applied a matching +1, it would now be off by one in the other direction. Read_Mode_File parses the same 18-line layout, so I still need to check how it handles IQStepCount. A test should save twice in a row, then confirm that both files carry the same IQStepCount and that the in-memory value has not changed.